The "Load ID file" button on the TorreZo form does nothing useful today. A user with a saved rc4m.idh cannot pick it and get its IDs back into the ID boxes. Choosing a saved ID hash file should fill in those values and enable "Write IDs", so users can reuse earlier IDs instead of typing them again.

The form already writes an ID hash with WriteIDhash and has ReadIDhash to decode one. The load button just isn't wired to them. I'll handle butLoadIDfile's click with an OpenFileDialog. If the user cancels, I exit and change nothing. Otherwise I read the chosen file with ReadIDhash and then call setResellerState. That call is probably what turns butWriteIDs on, though I still need to check. Reusing ReadIDhash keeps the decoding in one place instead of copying the parsing.

To test this I need two harness changes. First, a helper that saves a file with known IDs; it can replace the inline setup in the device write test. Second, Answering needs an optional file name so it can fill in and confirm the dialog as well as message boxes. The test should check that Write IDs starts disabled, that UpDwnID0 and UpDwnID2 match the saved values after loading, and that Write IDs is then enabled.